When the server call that loads the main reference accounts fails or returns no result, its completion handler crashes instead of carrying on. It should tolerate a failed or empty reply, keep the current account list, and let the screen continue loading.

Today the completion handler first calls Tools.IsErrorEntity on e.Result.FirstOrDefault() with no guard. If Result is null, that is a null dereference. If the call faulted, reading Result on the event args probably throws, since generated async proxies usually raise the stored error when Result is read. Either way the handler dies before the busy indicator is cleared. The later block that stores the list checks only that e.Result is not null, so it can still read Result on a faulted call.

I'll guard both places with the same test: e.Error is null and e.Result is not null. When that test fails, vErr becomes "CONTINUE", so the chain goes on to FillComboes as usual. I considered returning early instead, but that would leave the busy indicator up unless I clear it myself. Because the list assignment uses the same guard, _obsGenAccMainRefAccounts keeps its previous contents on failure. A test should cover a faulted call, a null Result and a normal reply.